The FenraTo.AuditReport code still imports namespaces from the old LDMain and AuditReports assemblies, so it will not build against the current project layout. Its imports need to point at the namespaces that exist now, so the audit report module compiles and stays consistent with the rest of the solution.

Right now this file in FenraTo.AuditReport pulls in LDMain.Model through a Model alias, plus LDMain.Helpers, LDMain.NewReportsParameterView, AuditReports.BranchReports and AuditReports. The same cleanup is running across the solution: other files are dropping LDMain.*, LD.* and LDAddon.* imports and switching to plain Model and Serialization. Stale usings like these probably fail to resolve once the old project references are gone, which breaks the build. The helpers this file uses now seem to live under AppControls.Helpers, so I point the import there and drop the rest.

I'm only touching using directives, because that is the smallest fix. I still need to check the file body. Anything written as Model.Something depended on the old alias, so it has to resolve another way now, or those references need changing. Any types that came from the AuditReports namespaces also need a look. The real test is a clean compile, plus a quick run of the audit report screens to confirm the helper calls behave as before.